The main menu bar of the main menu form keeps every top-level item on one row. When the window is narrow, or the Persian item labels are long, some items no longer fit and cannot be reached directly. The menu should wrap onto more rows so every top-level menu stays visible and clickable.

Right now `menuMain` is built in a field initializer that sets only its `Name`. That leaves the MenuStrip's default layout, which puts items in one horizontal row. Once the items are wider than the form, some of them drop out of view or go into overflow, so users have to resize the window to reach them. The cleanest fix is to set `LayoutStyle = ToolStripLayoutStyle.Flow` in the same initializer, so the strip wraps its items onto more lines. I'm not adding resize handlers or shortening the captions like "سیستم" and "اطلاعات پایه". This is one property change, and the other item initializers stay as they are.

For edge cases, I still need to check whether the form sets `RightToLeft` on the menu and whether flow layout respects it. Flow lays items out by the strip's flow direction, so the order may need a look. A docked MenuStrip grows taller when it wraps, so I should check that the controls below it aren't covered. A test should narrow the form and confirm every top-level item is visible and reachable in the expected order.